The print form builds its queries against viDruckForm by pasting the selected list value and page numbers straight into the SQL text. Those lookups should instead pass the values as query parameters, so the right layout rows load no matter what the values are.

Right now the loop that loads a form page sets FormCmd.CommandText by concatenating liOrganizer.SelectedValue, SubSeite and FormSeite into a string. SelectedValue is an Object, so whatever its string form happens to be ends up inside the statement, and the page numbers are also turned into text. I want the command to use three OleDb "?" placeholders and bind FormNr, FormSubNr and FormSeite with AddWithValue. Then the provider handles the typing, including the CByte page values, and the SQL text never changes.

OleDb binds placeholders by position and ignores the names, so the parameters must be added in the same order as the WHERE clause. FormCmd probably gets reused each time this code runs for another sub-page or page. That means Parameters.Clear has to come before the adds, or a second pass would pile up six or more parameters. The tbDruckForm and tbRegisterBuchstabe lookups elsewhere in this form should get the same kind of parameter binding. A test should print a form with several sub-pages and check that each pass reads the matching viDruckForm row and that the command carries exactly three parameters.